The scripting constructors build their prototype objects and native function wrappers through two factory calls on the object class and the function class, and neither name says what it does. Anyone adding or reviewing a script binding has to open the factories to learn that one makes a prototype tied to a constructor and the other wraps a native delegate as a script function. I want both factories to have descriptive names, used consistently at every call site across the scripting layer. Script-visible behaviour, property attributes and member notes must stay exactly as they are.

Today each constructor sets its prototype by calling `ObjectClass.hkf(this)`. The result is stored under `JsFunction.PrototypeKey` as ReadOnly, DontEnum and DontDelete. Script methods are registered through `FunctionClass.hfe<JsDictionaryObject>(...)`. That call takes either a method group such as `FindConnectSessions`, `ReturnSelf` or `CreateParam`, or an inline lambda such as the socket open, close and text-message handlers. From the way they are used, the first builds an object whose constructor is the given function, and the second turns a delegate into a callable script function. The names `hkf` and `hfe` are unclear and tell the reader none of this.

Nothing is broken at runtime. What is missing is readability. These two calls appear in every binding class: this socket constructor, the parameter constructor, the file-system constructor, the validation checkers, and probably more. Every reader has to resolve the same two names over and over. I plan to rename them to names that describe what they return, `CreateWithConstructor` and `CreateNativeFunction`, and to update every caller in the same change.

One option is to add the new names as thin wrappers and leave `hkf` and `hfe` in place, perhaps marked obsolete. I am not doing that. It leaves two spellings for one operation, and new code would keep picking the old one by imitation. The call sites are plain internal uses inside this project, so a straight rename is cleaner. Every missed caller then shows up as a compile error rather than silently surviving.

The main edge case is overloads. `hfe` is not called with a single delegate shape. In the validation checkers, `isNumber` passes a `Func` that also takes a `MemType[]` argument, while most other calls pass the two-argument `(env, parameters)` form. The renamed method has to carry every overload and keep the generic parameter, so that `CreateNativeFunction<JsDictionaryObject>` still binds each delegate type the same way. Some call sites also cast the result to `JsInstance` before passing it to `DefineFunctionProperty`. That cast still needs to compile, so the return type must not change. The lambdas return `this`, the constructor, and that stays as it is. I also need to check for any reflection or string-based lookup of the old method names, because the compiler would not catch those.

Beyond this file, the change touches the definitions on the object class and the function class, plus every constructor that registers a prototype or native method. At every call site only the method name changes. The arguments, the `MemberNote` and `ParameterNote` contents, the resource keys and the `PropertyAttributes` flags stay exactly as they are. The comments about the read-only prototype and about the two names bound to `ReturnSelf` still describe the code correctly, so they can stay.

Testing mostly means proving that nothing moved. A full build confirms that no caller still uses the old names. Script-level checks should confirm the following:
- The prototype on these constructors cannot be reassigned, is not enumerated and cannot be deleted.
- `FindConnectSessions` and the two `ReturnSelf` aliases are callable, and the aliases return the constructor.
- The socket handlers still forward the hash taken from their first argument to `onSocketOpen`, `onSocketClose` and `onTextMessage`.
- `isNumber` still receives its argument-type array.
- Member notes still show up wherever script documentation is generated.